When Connect is called a second time while an earlier call is still validating credentials, the second caller is told true right away, even if validation later fails. The second caller should get the real result of the validation in progress.

Today Connect starts a validation only in one branch and keeps its callback in mOnConnectedCallback. When the service answers, the completion lambda invokes that callback and then sets it to null. Every other case falls to the final else, which, per the doc comment, reports true without contacting the service. A caller that arrives during validation is therefore treated as if already connected. With bad credentials it gets true while the first caller gets false. I could start a second validation or reject the overlapping call. But since mOnConnectedCallback is already a delegate that the completion invokes once and then clears, the simplest fix is a branch on mValidatingCredentials that adds the new callback with +=. Both callers are then notified together, and the field is cleared as before.

One edge case is the second call's password. It is not validated separately, so that caller simply receives the result of the validation already running. I'll reword the doc comment to say this, and to say that a connected call still returns true. The test should start a Connect with a wrong password and make a second Connect before it completes. It should then check that both callbacks fire and both report false.